On the C tab, picking values in the vyberc_1 and vyberc_2 combo boxes does nothing. The weights, the descriptions and the computed class (Label69) never update. Choosing options should recalculate the class the same way the other tabs are meant to.

The vyberc_1_SelectedIndexChanged and vyberc_2_SelectedIndexChanged subs already hold the logic. vyberc_2 sets Label71 to 1, 0 or -1 and recomputes Label69. vyberc_1 sets its weight and the speed text, and clamps the class to 1 through 6. But neither sub has a Handles clause, so nothing ever calls them. I see the same gap in the handlers for the other tabs, such as the vyber_* boxes and Button1_Click. Those probably need the same fix, so the whole form responds again.

Adding Handles to each sub is the smallest fix. The alternative is AddHandler calls in the constructor, which would spread the wiring across the code. A SelectedIndex of -1 hits no branch, so the previous weight and class stay as they were. A test should check that selecting "Nízká" in both boxes gives Label72 and Label71 the value "-1", keeps Label69 at "6", and sets Label70 to "v ≤ 40 km/h".